When a screen can't be opened, ModuleManager always logs "is not part of this program", even when the screen is a known one whose class isn't in the build yet. The log should tell those two cases apart so it no longer misleads, and the lobby tests should keep passing with either wording.

Today ModuleManager logs "the screen X is not part of this program" every time moduleClass is null or isn't an AppModule. That lumps together a screen with no className at all and a screen whose className exists but whose class isn't in this build yet. I'll choose the message based on className: if it is null, the log keeps "is not part of this program"; otherwise it says "is not in this build yet". Both variants still begin with "the screen X is not", so anyone matching on that prefix keeps working.

The lobby tests match on "the screen X is not part". The new message wouldn't match that, and tests like Asked would then report a screen as never requested. I'll shorten both the Asked check and the SIGN_PANELl count to "the screen X is not" so they accept either wording. The tests should still show exactly one request for the sign panel across logs and shown. No other log message should probably be counted by mistake, but that still needs a look.